StatusPropostaDto's string helper properties (PropostaIdString, SituacaoPropostaIdString, StatusPropostaIdString, VeiculoPropostaIdString) are hidden from Newtonsoft.Json but still show up when the DTO is serialized with System.Text.Json. The result is duplicate, string-typed copies of the ids in the payload. On deserialization their setters can run, and they throw FormatException on non-Guid text. Both serializers should skip these helpers so the JSON carries only the real id references, whichever library handles the object.

The file aliases JsonIgnoreAttribute to the Newtonsoft type, so the bare [JsonIgnore] on the four string helpers only affects Newtonsoft.Json. The class comment itself notes that property names come from System.Text.Json, which means the DTO is also handled by that serializer, and there the helpers are ordinary public properties. System.Text.Json writes them out and also tries to bind them on read. The setters are not passive: per their doc comments they always create the reference they point to (Cr093Proposta for PropostaIdString), store Guid.Empty on blank input, and throw FormatException on a non-Guid string.

I could remove the using alias and switch to the System.Text.Json attribute. That would drop the Newtonsoft ignore, though, and something probably still serializes this type with Newtonsoft, so it would trade one leak for another. The cleaner fix is to stack both attributes on each helper. I keep the existing alias for the Newtonsoft one and fully qualify System.Text.Json.Serialization.JsonIgnore so the two don't clash. The class summary should be reworded so it no longer says the helpers are visible to System.Text.Json.

Only these four helpers change; the underlying id properties keep whatever attributes they already have. Tests should serialize a populated instance with both JsonSerializer and JsonConvert and assert that none of the four *IdString names appear. They should also deserialize JSON containing a bogus PropostaIdString value with System.Text.Json and confirm no FormatException is thrown and the reference is left untouched.